After a stage's play stops, its exit stays in the scene until the next level loads. If the player stands near it in that gap, another clear request can go out, because the next stage's start has already reset the result flag. An exit should trigger only during active play.

Right now M2Exit.Update only checks GBattleZoneHelper.SentResultPacket. If it is false, it compares the squared distance between the player's transform and the exit's transform against the clear radius. The comment puts that radius at about 2.12 units. The flag stops repeat requests within a single stage. The problem comes from the next stage's start clearing that flag while the old exit object is still alive until the level swap. In that window the flag reads false again and a stale exit can send a clear request.

My fix is to also require LevelController.Instance.EnableAI, which tracks whether the stage's play is running. That is cheaper and more local than changing when the flag is reset, since other code probably depends on that timing. One thing to check is that LevelController.Instance is never null while an exit is updating.

A test should put the player inside the radius with the flag false and EnableAI off, and confirm that no clear request goes out. With EnableAI on, the request should still be sent.